When a single instance context is turned into XML, every dimension member comes out as explicitMember markup, including typed members. Typed dimensions in a segment or scenario therefore produce an invalid instance, while the list form already writes them correctly. Contexts with identical member lists also never compare as equal. Typed members should be written as typedMember everywhere, and context ordering should be consistent so that sorting works properly.

Right now the single-context GetXml loops over the segment and scenario members and always calls expMem.GetXml(). A comment even notes that only the list form writes typedMember. So a member with a typed domain value loses its dimension type in this path. The decision rule is already in use elsewhere: a non-empty TypedDomian means typed. I'll apply the same check in both loops and call GetTypedXml() for those members, so both paths agree. I'm not adding a separate typed flag, because TypedDomian is what the list form keys on. Escaping belongs in GetTypedXml, which encodes the value, and the '~'-split parts need encoding there as well. An "&" in a typed value should come out as "&amp;". A test should add a typed member to a context read from a sample and check for the exact typedMember string with the escaped value.

CompareTo currently falls through to return 1 once it has walked the member lists without finding a difference. So two contexts with equal members, or with no members at all, each claim to be greater than the other. That breaks the symmetry that List.Sort relies on. The fall-through should return 0, and the summary comment should say so. ExplicitMember.CompareTo has the same tie problem, returning -1 on ties, and it should return 0 in the same way.